Renaming a discovered pin doesn't last. When I rename a resource pin (say, to "Berry patch") or a dungeon pin (say, to "Old crypt"), the next discovery scan quietly puts the game's name back. A rename should stick. Scans should still fill in names that were never properly resolved. Two more gaps need checking. A spawner nest that is already loaded when the world is joined, as zones around the player load, should still get a spawner pin. Runestone pins on the map should show the Wayfinder Runestone icon.

The pin database refreshes a record in place when a scan finds an exact duplicate, matched by the same member key or a position within DuplicatePositionTolerance. RepairResourceMetadata and its sibling repair path both replace displayName whenever the incoming name is non-empty and differs. A person's rename through PinManager.Rename is just a different displayName, so the first rescan undoes it. The comment above the duplicate check even says the name is refreshed, so the code is doing what it says; the intent is what's wrong.

I could add a per-record "renamed by user" flag. That touches the saved format and every rename path. I could also stop refreshing names altogether, but then records whose name was stored as an unresolved "$" localization token, or left empty, would never get a readable name. The narrow rule keeps both behaviours. The scan fills in the name only when the stored one is empty or starts with "$", and the icon and source keep refreshing as before. The edge case is a person who deliberately renames a pin to something starting with "$": the next scan overwrites it. That seems rare enough to accept. Both repair functions need the same condition, and the duplicate-handling comment needs rewording so it matches.

The tests should pin the behaviour down across real scans. For resources, I rename the berries record, then flip AutoPinStone off and ScanUnexploredAreas on. The record at x = 30 survives those scans, and its displayName must still be "Berry patch". For the dungeon, I rename the crypt and run for 15 seconds, long enough for rescans, then assert "Old crypt".

For spawners, the nest is currently created after the world is up. I'll create it first and join the world afterwards, which mirrors zones loading around the player before the join. That is probably a case the discovery code misses today; the pickup of pre-existing SpawnAreas still needs a look. For runestones, I'll also check that the player's own minimap pin at x = 21 uses the icon named "Wayfinder Runestone", not only that the record exists.